Restoring a database backup from the desktop app's main window fails on platforms other than Windows. The code queries the "Crystal Delivery Service" status, but there the service runs as a console program with no service control. The restore should work on every platform, and it should still stop and restart the service on Windows.

Right now the restore handler creates a ServiceController for "Crystal Delivery Service". If the service is Running, it stops it and waits for it to stop before File.Copy overwrites crystaldb.sdf in the app data path. After the copy, if the service is Stopped, it starts it and waits for Running. Reading controller.Status assumes the Windows service control manager exists. Elsewhere the service is a plain console process, so that call probably throws and the copy never happens.

I will compute serviceControl once from Environment.OSVersion.Platform == PlatformID.Win32NT and check it before both status reads. Because the check comes first, the short-circuit means Status is never touched off Windows. Constructing the controller should be harmless, but I still need to confirm that. Off Windows the console service is not stopped, so it may still hold the file during the copy. I accept that. On Windows nothing changes. A test run under Mono/xvfb should choose a backup file through the file dialog and confirm that the destination database is replaced without an exception.